When the Webots bridge accepts the TCP connection but turns down the hello (for example by replying "busy"), the connect call reports the failure but leaves the socket open. The bridge then sees a connection that never closes. A rejected hello should close the connection promptly.

In RobotService, after WebotsRobotClient.ConnectAsync succeeds, I call HelloAsync and then EnsureSuccess. The client is stored in _webotsClients only after both succeed. If the bridge answers with success false, EnsureSuccess throws. Cancellation or an I/O error during HelloAsync can also throw. In each case the exception leaves the method with a live client that nothing references and nothing disposes. The socket then stays open until finalization, if that ever happens. The caller already turns the exception into "Webots 机器人连接失败: …", so the error text is fine. Only the cleanup is missing.

I'll wrap the hello and the check in a try, dispose the client in a catch, and rethrow. That way the existing error mapping is unchanged. I use a catch and not a finally because on success the client must stay alive in _webotsClients. I probably also need to confirm that Dispose on WebotsRobotClient really closes the underlying stream.

The test should act as a bridge. It reads the hello line, replies with success false and "busy", and then expects a zero-byte read, which means the peer closed. The read should use a timeout so that a leaked socket fails the test rather than hanging it. The test should also check that the error message includes "busy".